On a postback the choose-multiple-members page loses its current search: the hidden search GUID, the shared Application entry for the user and function code, and the search controls are all reset to an empty value. The search state set up on the first load should survive postbacks so that later actions still refer to the original search.

On the first request the code fetches data and fills tempGuid. On a postback that whole block is skipped, so sourceGridData stays the empty DataSet and tempGuid stays "". Even so, the code after the try/catch runs every time. It writes tempGuid into txtCurrentSearchGUID.Value, stores it in Application under UserID + EMModuleInfo.FunCode + "CurrentSearchGUID", and calls InitSearchContorlVal with it. So every postback overwrites the good GUID with "", and the search controls are rebuilt from nothing. I could instead keep the old GUID by reading the hidden field back on postback. But the hidden field already holds its value through postback on its own, so the simpler fix is to do those three steps only when !IsPostBack. I also need to update the comment above the first-load block so it no longer says "" gets written.

There is an edge case. If the first load throws and Warning runs, tempGuid may still be "" when the three steps run, just as before. The Application key is still shared by two open pages for the same user, and that stays as it is. A test should load the page, check the GUID is not empty, then post back and check that both the hidden field and the Application entry still hold that GUID. It is probably worth checking whether the search controls still need restoring on postback, or whether view state keeps them.